The command tables built from the original cj and sbs tables always miss their first entry, so the first command is never recognised. Separately, the lookup of substitution object attribute IDs can run past the end of its table when it finds no match and no null entry. Both lookups should work over the whole table.

The init routines allocate cj_cmd_tab and sbs_cmd_tab with max_cj_cmd_tab and max_sbs_cmd_tab entries and then copy from cj_cmd_tab_org and sbs_cmd_tab_org. The copy loops start at index 1, so slot 0 stays null. Any later scan that stops at the first null probably sees an empty table, and the first original command is lost in any case. Starting the copy at 0 fixes this. The loops still stop at the first null in the original and still stay below the max bound.

GetSubstObjAttrIdIndex loops with no upper bound and depends on hitting a null in subst_attrid_tab. If the table is full and the ID is absent, it indexes out of range. Bounding j by max_subst_attrid_tab ends the scan cleanly. I still need to check what the function returns once the loop runs out, so that the not-found result matches the null-break case. Tests should cover finding the first command in each table, and a lookup of a missing attribute ID in a full table that must not throw.